When credits are awarded while the top bar is hidden, the counter shows the new balance. After the bar comes back, the next award should count up from that shown balance with the right "+N" change label. It should not compute from an older balance, which gives a wrong delta and a jumpy count.

In CreditsDisplay, an update that arrives while the object is inactive skips the transfer animation. It only writes the new value into m_TextNumCredits and hides m_TextCreditsBeingProcessed. It leaves m_NumCreditsOnLastUpdate alone. That field is probably what the animated path uses as its starting point and to work out the delta. So after the display is shown again, the next award is measured against a stale baseline. The fix is to also set m_NumCreditsOnLastUpdate to newCreditsValue in that inactive branch. This keeps the stored baseline matching the text. It is better than trying to rebuild the baseline from the text or resync it on show.

The existing CoinCounterTests case ends with the count at 30. I'll extend it. First, call CloseTop on UITopDisplay and award 20, then check the text reads "50" straight away. Next, call ShowTop and award 10. Then wait for the change label and check that it reads the localized plus symbol followed by "10", not a delta taken from an older value. Finally, wait for the count to reach "60".